The publication question window does not know how a publication was triggered, for example by remediation, so it cannot adjust its behaviour to that. The presenter should pass the domain trigger type through to each question, and should drop dependencies it no longer uses.

The presenter already imports both Meltalia.Tray.Data.Dto.Publications and Meltalia.Tray.Domain.Publications. The new QuestionViewModel exposes a TriggerType property typed as Domain.Publications.TriggerType. The publications loader also now builds publications with an explicit domain trigger type, such as Remediation for remediation definitions. Once the presenter refers to TriggerType by its short name, the name can probably resolve to more than one type, since the DTO namespace likely has its own TriggerType. The loader handles this with a using alias, and I'll do the same at the top of this file. That is shorter than writing the full namespace at every use and makes it clear the presenter deals only with the domain enum.

The Meltalia.Tray.Publication.Utils import is probably no longer needed here. I still need to confirm the build has no remaining references to it. A test should check that the presenter copies the publication's domain trigger type onto each question view model unchanged.